The 2014 branch-office income tax allocation export (form B100002) builds its root element's type declaration wrongly. The attribute is not tied to the XML Schema instance namespace. The file should carry a proper xsi:type on its root so the tax system accepts it.

Today the root element rootA gets xmlns, xmlns:xsi and then SetAttribute("xsi:type", "slSbbtjQysdsFzjg2014NdRequest"). The two-argument SetAttribute treats the prefix as part of the name and binds no namespace URI to it. The result is probably an attribute that has the xsi prefix but an empty namespace. It may not serialize as a real xsi:type, or it may fail when the document is written and re-read by LoadXml at the end. Declaring xmlns:xsi on the same element does not repair an attribute that was made without a namespace.

I'll use the three-argument overload: local name "type", the XMLSchema-instance URI, and the same value. The xmlns:xsi declaration is already on the element, so the writer should pick up the xsi prefix for it. A prefixed CreateAttribute call would also work, but this is the simpler fix. The sibling writers for the other forms probably set xsi:type the same way and still need a look. The ReportC test marks B100002 as filled. It should check that the allocation file's root has xsi:type equal to slSbbtjQysdsFzjg2014NdRequest in the XMLSchema-instance namespace.